After switching accounts in the desktop app, the old main window never goes away. Its tray icon keeps reacting to the global "use tray" setting, so the closed window and its icon stay in memory, and every account switch leaks another one. A really closed window should release its tray icon and become collectable.

When MainWindow builds its tray icon, it subscribes a lambda to SettingsStore.Settings.BUseTray that sets icon.IsVisible. That setting lives for the whole program and nothing ever unsubscribes. The closure captures the icon, and through it probably the window, so a window closed by SwitchAccount stays reachable from a global and its tray icon lives on beside the new window's icon. I keep the handler in a local, showIcon, so I can remove it later. On Closed I detach it from BUseTray.Changed and dispose the icon. I use Closed and not Closing because Closing is cancelled when the app only hides to the tray, and the icon must stay alive then.

The test needs a helper marked NoInlining that opens the main window, clicks Menu.SwitchAccount, runs the dispatcher jobs and returns only a WeakReference. Otherwise locals in the test method could keep the window alive. The test then loops a few times. Each pass waits, runs dispatcher jobs, collects garbage and waits for finalizers. It asserts the window is no longer alive.